The stage-clear analytics calls in TDManager still depend on the UnityScript/Boo runtime: they wrap the stage number in a UnityScript.Lang.Array. We want these calls, and the code base generally, to be plain C# that no longer needs those legacy runtime libraries, with the same CLEAR_STAGE data still recorded.

Both places where TDManager records FlurryPoint.CLEAR_STAGE build a one-element int array holding userStage. Each then casts it through System.Array to UnityScript.Lang.Array before handing it to FlurryRecordManager.Record. One call sits in the branch where UserData.OpenStage unlocks a new stage, the other in the else branch. That conversion is the only reason this file touches the UnityScript runtime. The IconData change, which swaps RuntimeServices.op_Equality for a plain null comparison, is part of the same clean-up. I'll pass the int array directly.

That only compiles if Record accepts an int[] or a general object/array parameter. So the Record signature in FlurryRecordManager probably has to change along with this, and I still need to check how it reads the values, so that the recorded stage number stays the same. I'll also search for other callers that still pass UnityScript arrays. A test should pin down that clearing a stage on either branch records CLEAR_STAGE with the same userStage value as before.